After a black piece's move is refused and undone, the square icons that depend on black piece positions still reflect the refused square instead of where the piece actually is. The icon checks should use each black piece's real current square after an undo, so the board display stays correct.

In BlackPieceMovement, the fields BPiece0Pos through BPiece6Pos hold copies of each black piece's currentPos. The undo of a refused move happens earlier in this method, and afterwards the code goes on to the "rest of piece position code" branches, starting with currentPos == 0. Those later icon checks compare against the BPieceNPos values. Since the cached values were probably taken before the undo, this piece's entry still holds the refused square. The icons therefore follow a position the piece no longer occupies.

My fix is to read all seven positions again from each piece's BlackPieceMovement.currentPos right after the undo block and before the position branches. An alternative is to patch only the moving piece's own entry. But the method doesn't know which index it is without more lookups, and reading all seven is cheap and always correct. If a move isn't refused, the reread just gives the same values. A test should refuse a move and then check that the icon state matches the piece's original square.